In a multiplayer session, a storm that a client asks for ends up in the wrong place, or never appears for the client. When a non-host player requests a storm, the host should answer with success and raise the storm around that player's character. It should then tell the client to show the storm visually. The client should show a local storm centred on itself, with a notification that the storm started. When the duration runs out, the client's storm should end with a notification. This matters because the player who asked for a storm should actually see and feel it.

Today the master client handles "create_storm" custom events through the CustomEventSystem, and a "SnowStorm" WindChillZone exists in the scene. What I need to check is where the host places that zone when the request names a `targetPlayerId` belonging to someone else. It has to sit on the requesting player's character (the teammate), not on the host. After replying STATUS_SUCCESS on the request id, the host should broadcast a "storm_visual" message carrying stormType, duration and `targetActor`. The zone should become active with the Cold status type for Snow, and it should switch off once StormEffect reports that the storm is over.

On the receiving side, a client that gets "storm_visual" needs to build its own WindChillZone, named with a "StormVisual_Wind_" style prefix. The zone is positioned on the local character and `windActive` is set. It is purely visual and local, and it is destroyed when the duration ends. I'd rather not sync the host's actual zone transform every frame. A one-shot message carrying the duration lets each client time the storm itself, which keeps traffic small. The client should show "Wind storm started!" and "Wind storm ended." through GameNotifications. While its visual storm is active, it should also reject a second storm request such as "storm_rain".

The tests should pin down several things. On the host: the answer status, that the zone is active with the right status type, that it sits at the teammate's centre, that the visual message carries the right targetActor, and that the zone deactivates once frames run past the storm's lifetime. On the client: the local zone's position and that it is active, the start and end notifications, rejection of a concurrent storm, and that the zone object is destroyed after the 2-second duration. I'll loop RunFrame with a bound so a storm that never ends fails cleanly instead of hanging.